In Arrow, the particle object spawned on a type 1 hit sits in a local called `temp`. That name says nothing about what the object is. The same vague naming shows up elsewhere, for example in the camera's distance math. Rename these locals so they say what they hold, and keep behaviour exactly as it is.

Arrow has three branches where `type == 1`. Each one instantiates `particle` at the arrow's position with no rotation and then activates it. One of them also toggles `ads` off and on. Another calls `StartFalling` on the collided object's `Bossdie`. In every case the instance goes into a local named `temp`. That name hides the fact that this is the visual hit effect. I'll rename it to `effect` in all three places. I'm leaving the repeated instantiate-and-activate pair as it is rather than pulling it into a helper. This is a readability pass, and a helper would change the structure more than the task asks. The same goes for Cameracontrol: `dis` and `dis2` become `offset` and `distance`, and the formula stays the same.

Each `temp` is scoped to its own `if` block. So the rename can't clash across branches, and nothing outside those blocks reads the variable. Behaviour must not change. A play-mode check should confirm that a type 1 arrow still spawns an active particle on each hit path, that the boss still starts falling, and that the camera's orthographic size still follows the distance between the players.